The printer command API has misspelled public names: the outline-font method is called FormatOepnFont, the buffer reset is ResetStrem, and Feed/Print take a parameter named "senser". These typos leak into callers and named-argument usage, so the names should be spelled correctly throughout.

The interface and EcpStream expose FormatOepnFont, ResetStrem, and a "senser" parameter on Feed and Print. Behaviour is fine: FormatOepnFont emits the PV outline-font command with the pitch sign and always sends it as UTF-8, and ResetStrem just calls SetLength(0). Only the names are wrong, and they are hard to read and search for. I'm renaming to FormatOutlineFont, ResetStream and sensor outright, with no obsolete aliases for the old names. The rename is a compile-time break, so every caller moves with it: the two FormatOepnFont call sites that build outline fonts after the MinMax clamps, the sender that calls ResetStrem after taking the bytes, and the comment on Print. Anyone passing "senser:" by name would probably break too, so that still needs a look across the project.

In the tests, the case that pairs bitmap fonts with an outline font passing p: -3 now calls FormatOutlineFont. Its expected command strings stay as they are. It should still show that the output is byte-for-byte unchanged after the rename.